A presence-notifier message does not survive being written and read back. The dialog id is written in the machine's own byte order instead of the message's chosen order. Reading ignores the byte order passed in for the header and always uses Pritatro order. Short integer values such as a two-byte TCP port in Pritatro order are misread, so 8080 is corrupted when the message is written out again. I want the header, the dialog id and the integer TLVs all to follow the message's byte order, so that reading then writing a message gives back the same bytes.

Right now `ToByteArray` takes `BitConverter.GetBytes(DialogID)` and copies it straight in, so the dialog id lands in host order while the length prefix follows `ByteOrder`. On the read side, `ReadFromByteArray` passes `Pritatro.ByteOrder.Pritatro` to `Pritatro.Util.Read` no matter what `byteOrder` it was given. A little-endian message therefore gets its header, dialog id included, decoded the wrong way. I'll reverse the dialog id bytes with `Pritatro.Util.ReverseBytes(verByte, ByteOrder)`, as the length prefix already does, and read the header in `byteOrder`. That way both directions agree.

The integer TLVs (Expires, SubscriptionState, TCPPortNumber) are the subtler part. Today the raw value bytes are zero-padded on the right and fed to `BitConverter.ToInt32`. For Pritatro bytes 0x1F 0x90 that is only the right value if they were little-endian, which they aren't. I'll first turn the bytes into little-endian by reversing them when the order is Pritatro, then pad on the right, so 0x1F 0x90 becomes 0x90 0x1F 0x00 0x00, which is 8080. Then I'll decode with `ReverseBytes(..., LittleEndian)` so a big-endian host still reads it correctly. The padding then always adds high-order zeros, and that is what makes it correct for short lengths. Little-endian input needs no reversal before padding.

Decoding alone isn't enough. The `Tlv` int constructor stores all four bytes in `ByteOrder` while keeping the shorter `Length`, and `toByteArray` copies only the first `Length` bytes. In Pritatro order those are the high bytes, so a two-byte port would be written as zeros. That constructor has to keep only the low `Length` bytes when the order is Pritatro. The tests should pin down a full round trip to identical bytes, and show that Expires int.MaxValue is stored as 0x7F 0xFF 0xFF 0xFF. They should check that the dialog id 0x0102 sits at bytes 3–4 as 1,2 in Pritatro order and 2,1 in little-endian, and reads back as 0x0102 in both. They should also confirm that the two-byte 8080 port message comes back unchanged.